In the harvest app's options screen, metre and percent fields overwrite the stored setting with zero whenever the text box holds something that isn't a number. Clearing a field to retype it, or a single typing slip, wipes the real value. For example, typing "não é número" into "Largura da Aplicação" sets it to 0. Empty or unparseable text in these fields should leave the bound value as it was, so partial edits and mistakes no longer destroy settings.

Today `ConvertBack` in both `ConvertMetreToString` and `ConvertPercentToString` returns `Metre.Zero` or `Percent.Zero` in four cases: null input, non-string input, empty string, and text that `double.TryParse` or `float.TryParse` rejects. Because the binding writes back on every text change, the empty case fires the moment a user clears a field to retype it. The model then holds 0 until they finish typing, and keeps it if they leave the field blank or mistyped. I want empty and unparseable text to return Avalonia's `BindingOperations.DoNothing`, which tells the binding to skip the write, so the model keeps its last good value. I could instead report a binding error or validation state. That would need error display the screen probably doesn't have. Skipping the write is the smallest change that stops the data loss. Null and non-string input keep reading back as zero, since those aren't user typing. Parsing still uses the thread culture, so "1.5" versus "1,5" still depends on the device locale. That is out of scope here.

The converter unit test needs renaming. It should assert that "doze", the empty string and "três" all give `DoNothing`, while valid text still parses and `Convert(null)` still yields an empty string. The options UI test currently expects `LarguraDeAplicacao` to become `Percent.Zero` after bad input. It should now expect it to stay at `new Percent(4)`.